The bevel flank math still uses the old names for point status flags, helix direction, deviation direction and error results: NotOnSurface, Missing, RemovedIndex, NotEvaluable, THelixDirection.Zero, CartesianZ/Radial and MISSING_NOMINAL_MESHPOINTS. The rest of the bevel kernel is moving to the common vocabulary, so this file no longer matches its neighbours and will not build once the old names are gone. Please bring the fitting, footpoint, grid-index and ball-position routines onto the current names. Fitting results, error messages and which points are used or skipped must stay the same.

This file holds the core bevel flank math: the spherical-involute fit over measured points, converting normal deviations into other directions, matching points to the nominal grid, and computing ball positions between the left and right flanks. It marks point state with StatusMask flags and reports failures through WorkpieceResult codes. All of these use identifiers the neighbouring bevel files are dropping. The footpoint routine already tests Outside | Invalid, the flank point object already sets Skip, and the grid-building code already returns InvalidNominalParameter. This file has to follow, or the bevel kernel keeps two vocabularies and probably stops compiling.

The mapping I take from the code around it is this. NotOnSurface becomes Outside, and Missing becomes Invalid. The "reference point removed" marker, RemovedIndex, becomes Skip, which is what the point object now sets for duplicate points. The ball-position "coincident contact points" status, NotEvaluable, becomes Invalid. Helix Zero becomes Straight. Deviation CartesianZ becomes Axial and Radial becomes Transverse. Every MISSING_NOMINAL_MESHPOINTS return becomes InvalidNominalParameter. I keep each expression in its current form and only swap names. I do not rework the masks, because the test in the point-validity check has to keep covering the same two conditions, now Outside | Invalid.

There are two places where meanings merge, and I want to be honest about them. Invalid now covers both "missing measurement" and "ball position not evaluable". Skip is the same flag the point object uses for ignored duplicates. Inside this file the loop only tests Outside | Invalid, so I do not expect the selection to change. Any caller that used to tell the ball-position status apart from a missing-point status still needs a look. The same goes for the error codes. "Simple fit to grid not possible" and "simple index evaluation to grid not possible" now share InvalidNominalParameter with the missing-interval cases. Anything that branched on MISSING_NOMINAL_MESHPOINTS has to be checked. The message strings and GUIDs in each TErrorInfo stay as they are, so logs and lookups by GUID keep working.

The behaviour at the edges should be unchanged. Points with XYZ.Z > 0 are still reset to a single status flag and kept out of the alpha and beta ranges. If no point is left without that flag, the "No points for flank optimisation" error still fires. The ArcParameter handling still runs only for non-straight helices. In the deviation conversion, Axial still divides FN by |NominalUVW[2]| and Transverse by NominalUVW.Radius. The ball position still starts with its status set to Outside. If the two nominal contact points lie within 1.0E-7 of each other, it ends as Invalid.

Callers that compare against the old enum members elsewhere in the bevel kernel and UI are probably part of the same sweep. I would grep for each old identifier across the solution, not rely on the compiler alone. A string-based option or serialized value could still spell the old names.

For tests, I want the following pinned down. Points above the plane are flagged Outside and excluded. An all-outside input returns the "No points for flank optimisation" error. A straight helix leaves the eval mode's ArcParameter bit alone. The Axial and Transverse conversions give the same F values as before on a fixed data set. Empty line or column intervals return InvalidNominalParameter. Coincident ball contact points give an Invalid status. A regression comparison of fit results on existing fixtures before and after the change would catch an accidental mapping mistake.